In the view model that checks whether the required Office application is installed, several identifiers are misleading. The local that holds the product name carries the `m_` member-field prefix even though it is a local. The variable that holds the looked-up COM type is called `oTest`, which says nothing about what it holds. The parameter of `OnPropertyChanged` is named as if it were a message rather than a property name. I want these names to match their roles so the code reads correctly, and behaviour must stay exactly the same.

The requisite check reads the product name from `ConfigurationSettings.GetProductName()` into a local called `m_ProductName`. It sets `Status` to false, then branches on whether the name contains "Word"/"DOCX", "Excel"/"XLSX" or "PowerPoint"/"PPTX". Each branch sets `TaskItem` and assigns `Type.GetTypeFromProgID` of the matching application to `oTest`. Afterwards a non-null `oTest` flips `Status` to true. Nothing is wrong with the logic. The problem is only that `m_` is the convention for member fields, so a reader looks for a field that does not exist, and `oTest` hides that it is the Office COM type.

I'll rename the local to `strProductName`, matching the `str` prefix used on the `p_strPropertyName` parameter. I'll rename `oTest` to `officeType`. In `OnPropertyChanged`, the argument goes straight into `PropertyChangedEventArgs`, which takes a property name, so `p_strMessage` becomes `p_strPropertyName` in both the signature and the XML doc `<param>` tag. Keeping the `p_str` prefix there is deliberate, so the parameter still follows whatever convention the rest of the class uses.

These renames are purely local. Parameter names in C# only matter to callers that pass named arguments. `OnPropertyChanged` is private, so any `p_strMessage:` usage would have to be inside this class, and I should search the file for one. The ProgID strings, the `Contains` checks, the branch order and the null check all stay as they are. That includes the unmatched-product path, which still leaves `TaskItem` unset with `Status` false. I have to replace every occurrence in each branch and in the final null check, or the build breaks, so the compiler will catch any I miss.

Tests should pin down that behaviour is unchanged. A product name containing "Word" should set `TaskItem` to "Word Installed", with `Status` following whether the ProgID resolves. An unrecognised name should give `Status` false. Raising a property change should still deliver the same property name in the event args.